Only the tab strip's gradient fill has a test, and that test only checks that an empty rectangle draws nothing. The library has two other gradient painters, NORSALIO.Draw.Gradient and NORSALIO.Gradient.Draw, that controls rely on, and none of the three is checked for covering exactly the area it is given. A gradient that spills a pixel past its edge or paints a zero-sized area leaves visible seams in buttons, headers and tabs. I want all three held to the same rules: nothing for an empty area, and exactly the requested area otherwise.

Today a single fact, TabGradientDrawsNothingInAnEmptyRectangle, calls TabGradient.FillRectangle twice. One call uses a 10x0 rectangle with direction 0, the other a 0x10 rectangle with direction 1. It then checks that pixel (5,0) stays fully transparent. The other two painters take a similar argument list (graphics, rectangle, start, end, direction, plus a trailing 0), so they can share a small Paint helper keyed by a string. Then one theory covers all three. A string key keeps the InlineData readable and avoids passing delegates through attributes.

The empty case loops direction over 0 and 1 and builds the rectangle as 10*(1-direction) by 10*direction. That keeps the same two degenerate shapes as before, now for every painter. The fill case paints a 10x10 rectangle at (5,5) on a 20x20 bitmap. It then collects the columns with non-zero alpha along one row, which must be exactly the ten columns from the left edge. It also checks that the pixel one row below the bottom edge stays clear. That pins an off-by-one in both directions: gradient brushes often wrap or bleed a pixel, and a LinearGradientBrush sized to the rectangle can tile past it.

NORSALIO.Gradient.Draw differs. As the documenting comment will state, it uses only the rectangle's size and fills from the origin, so its expected left edge is 0 and its row is 5, not 10. I test NORSALIO.Draw.Gradient in both directions, but the other two only with direction 0. Whether any painter actually fails these today still needs a look; fixes in the painters themselves probably belong alongside this.